The NDPS JSON file is supposed to hold every date as day/month/year with slashes, for example "05/03/2024". On machines whose regional settings use a different date separator, such as a dash, the licence expiry, batch expiry and invoice dates come out as "05-03-2024". The file's format then changes from one machine to the next. These dates should always be written with slashes, whatever the machine's regional settings.

Each report row's LicExpDate, ExpiryDate and EntryDate are converted with BrironexConvert.ToDateTime and formatted with "dd/MM/yyyy" for the NDPS JSON. In a .NET custom format string, "/" is not a literal slash. It is the date-separator placeholder, so it takes whatever the current culture's DateSeparator is. Under a culture that uses "-", the output becomes "31-01-2027", which breaks the day/month/year-with-slashes format the comment promises. The fix is to format those three fields with CultureInfo.InvariantCulture, whose separator is "/". Escaping the slash as "dd'/'MM'/'yyyy" would also work. Passing the invariant culture reads more clearly, though, and it also fixes any other culture-dependent behaviour of ToString. It also leaves the current thread culture alone, so other output is not affected. Only these three fields go through date formatting here, so I add a using for System.Globalization and change just those calls.

A test should build a one-row "Sales" dataset with known dates. It should set CurrentCulture to a clone of the invariant culture with DateSeparator set to "-", then run blGenerateJSon. It should then read NDPS\NDPSJSon.json under a temporary gblstrExecutableDir and assert "31/01/2027", "01/12/2026" and "05/03/2026". It must restore the culture, clean up the directory and put back gblstrExecutableDir in a finally block.